In the test harness, marker and joint browser nodes have no context-menu entries for plotting. A user cannot show a marker's position over the simulated frames, delete that plot, or graph a joint's force or torque. Those context-menu commands should be available there. Then tests can choose "Show Plot", "Delete Plot" and "Force/Torque Graph" on browser nodes after a simulation and check the data that results.

The fixture setup in the tests namespace builds every add-in button by hand. Each one gets an internal name from Name(), which prefixes "INMotion2009:StandardAddInServer:". Help, About and the Simulation and Playback deck are created now. Nothing adds the plotting commands to contextMenu, so f.Choose(origin, "Show Plot") has nothing to find. The PlotTests I want pick a marker on the Crank assembly after CrankAt90DegreesPerSecond. They check the X, Y and Z series against a 50 mm circle at Z = 10, then choose "Delete Plot" and expect no PlotCmdDlg to remain open. The spring test needs "Force/Torque Graph" on a cylindrical joint.

The plan is to construct ShowPlotButton, DeletePlotButton and ShowForceTorqueGraphButton the same way as the Help and About buttons: kQueryOnlyCmdType, InventorButton.ClientId and kAlwaysDisplayText. Unlike the deck buttons, their ButtonDefinition goes into contextMenu, because these commands act on the selected browser node and are meant to appear from its context menu. The display names must match what the tests pass to Choose exactly, including the slash in "Force/Torque Graph". The internal names follow the class names, as the existing buttons' do. DeletePlotButton is not in view here, so I still need to check that it exists and that it closes markerClass.PlotCmdDlg. The show-plot handler already shows an information message when no frames exist. A test for that path would also be useful.